Across the business and data-interface classes, the list-fetching methods store the converted entity list in a throwaway local such as list, result or eTreeInfoList, then return it on the next line. Remove this noise so the methods read more simply. Behaviour must not change.

In this Payment data-interface class, both list methods do the same thing. One takes a filter and order; the other also takes currPage and pageSize and calls GetDataList on the DataAccess Payment object. Each passes the resulting DataTable to ConvertDataTableToEntityList, assigns the List<PaymentInfo> to a local named list, and returns that local. The local is never inspected or modified, so it adds a line and a name without adding meaning. I want to return the converter's result directly. This is purely a readability cleanup. The catch blocks, the existing comment about column mapping living in the converter, and the data-access calls all stay as they are.

The same pattern recurs in the Member, MemberPointBook, MemberRelationship, MemberShippingAddress, MemberLevelChangeLog, MemberLoginLog, Duty, Employee and ExpressCompany classes. I plan to change them the same way so the code base stays consistent. Nothing observable changes: the return type and the exception flow stay with each method, and the empty-table handling is still owned by the converter. Existing tests on these list methods should pass unchanged. If anything, a test should confirm that each method still returns exactly what the converter produces for a given table.